The generic `Pool<T>` keeps a `_created` counter that it increments but never reads, so it tracks nothing useful. This dead state adds noise and makes the pool harder to follow. Remove the unused bookkeeping and leave the pool's behaviour unchanged.

Today `Pool<T>` increments `_created` in two places. The first is once per factory call during eager loading in the constructor. The second is inside the locked block of the acquire path, just before it falls through to `_factory(this)` when no pooled node is taken. Nothing in the class reads the field, so it is pure bookkeeping. On top of that, the acquire path bumps it under `_locker` while the actual creation happens outside the lock. I could turn it into a real count exposed as a property, but nothing asks for that, so removing it is the honest fix.

Dropping the field also lets the eager-loading loop body shrink to the single `_items.AddLast(_factory(this))` statement without braces. Before removing it I still need a repo-wide search to make sure nothing touches `_created`, for example by reflection or in a subclass, though a private field makes that unlikely. Existing pool tests, covering eager versus lazy loading and item reuse, should keep passing unchanged. No new test is needed.